The event monitor details view and the event log details view each declare the same eleven label setters. Each presenter also fills them with the same localized texts. When a label is added or a caption changes, both places have to be edited and can drift apart. The shared labels should be declared and localized in one place.

Today IEventLogEntryMonitorDetailsView declares LabelDaldefenID, LabelFirstName, LabelLastName, LabelGroup, LabelLoggedOn, LabelEventType, LabelTerminal, LabelAdded, LabelDeleted, LabelPhoto and GroupGeneralText. IEventLogEntryDetailsView declares the same eleven, plus LabelUpdatedDate and LabelUpdatedBy. The monitor presenter's LocalizeView sets each label by hand from EmployeeListViewLocalization and EventLogEntryLocalization, and those are the same assignments that EventLogEntryLocalization.LocalizeDetails makes. I will pull the eleven setters into a small shared interface that both views inherit, and turn the body of LocalizeDetails into a helper that takes only that interface. LocalizeDetails keeps its name and signature, calls the helper, then sets the two updated labels. The monitor presenter calls the helper directly. I prefer this to having the monitor view inherit the full details view, because that would force it to carry updated-date and updated-by labels it has no use for.

The concrete forms already implement these properties by name, so they should still compile. I still need to check any explicit interface implementations against the new base interface. The grid texts of the two lists follow the same pattern and get a matching split. A test should assert that both views receive identical texts for every shared label, and that the event log details still get their two updated labels.